The weapon transaction view in WeaponTransactionView uses meaningless variable names such as current, current2 and num. These make the loading-direction toggling and the slider handling harder to read and review. The wanted outcome is descriptive names with no change in behaviour.

In the method that sets the loading direction, two loops walk _fromShipToStockUIItems and _fromStockToShipUIItems. Each loop toggles its objects on or off depending on LoadingToShip. The loop variables are called current and current2 for no reason. Each one lives only inside its own foreach, so both can simply be called item without clashing. In the slider handler, num holds _slider.IntValue() + 1. It is compared against _transaction.quantity and passed to GetCountConsideringVolleyFire. Calling it sliderCount says what it is: the count the slider currently represents.

This is a pure rename of locals. I considered going further, for example merging the two loops or reshaping the early returns. I decided against it so the change stays trivially reviewable. The +1 offset, the equality check and the volley-fire adjustment all remain exactly as they are. Nothing outside these methods refers to local names, so no other code needs touching. A test would only confirm that toggling the direction and moving the slider behave exactly as before.